This is a readability cleanup in the service that queues McAfee API calls. The request-deduplication code stores its lookup in a misspelled, meaningless local variable, `popperty`. The parallel-call helper also assigns its task to a temporary that it only returns. Both should read clearly to future maintainers, and behavior must stay exactly the same.

`CallMcAfeeApiInParallel` wraps `CallMcAfeeApi` in `Task.Run`, stores the result in `task`, and returns it on the next line. The temporary adds nothing, so I will return the `Task.Run` expression directly. The dedup path searches `Queue.GetQueue().ToArray()` with `Array.Find` for a request with the same `Type` and `param`. It reuses that request's `CallAction.Task` when the task is not yet completed. The variable holding the match is called `popperty`, which is unclear and misleads anyone reading the check. I will rename it to `queuedRequest`, because that says what it holds.

This is purely a local rename and an inlined return. The null checks, the `IsCompleted` condition, the log message and the returned task all stay as they are. No other file is touched, and since these are locals there are no external references to update. Existing tests should pass unchanged. At most, a test could confirm that a second identical pending request returns the same task instance.